When a URL builder in the Android services is used again, setting a query parameter that is already there appends a second copy of it instead of replacing it. The resulting URLs carry repeated keys with conflicting values. Setting a parameter should leave exactly one value for that name, the latest one.

Right now `Add` takes the existing query, trims the leading '?', appends '&' if the query is non-empty, and tacks on the escaped name and value. It never looks at what is already in the query. So a builder that gets reused, or that has the same parameter set twice, collects duplicates like `a=1&a=2`. The receiving side may read either value.

I'll escape the name once as the key. Then I split the existing query on '&', dropping empty entries, and keep only the pairs whose part before the first '=' differs from that key. The new pair goes on the end, and everything is joined with '&'. That needs `System.Linq`. Comparing the escaped key to the raw text in the query works as long as this method wrote those pairs. A pair written with different escaping would probably not match, and that is worth a look. Splitting with empty entries removed also handles a null or empty query, a bare '?', and stray '&'. A test should set the same name twice and expect one pair holding the second value. It should also check that other parameters survive, and that a name which only shares a prefix with the key, such as `ab` next to `a`, is kept.